The layout providers' CanCreate(volumeContainer) signatures do not reliably bind to the VelnoLin MediaBase volume container type. The short MediaSummaryExtensions name depends on which namespaces are imported. Every provider and the interface must name that exact type, so implementations keep matching the contract and the build stays clean.

Right now this provider's CanCreate takes MediaSummaryExtensions.MediaSummaryContainer.Types.IVolumeContainer by its short name. What that name binds to depends on the using directives in the file, including Evvovik.Imaging3D.LayoutProviders.Base. If that Base namespace, or another import, exposes a MediaSummaryExtensions too, the parameter can bind to the wrong type or become ambiguous. The implementation then stops matching the interface's CanCreate. The interface and the other providers are getting the same fix, so the signatures have to agree exactly.

I'll write out the full VelnoLin.Business.MediaManagement.Contracts.MediaBase path in the signature. Adding another using would not remove the ambiguity. I'll also drop the Base using, which this file probably no longer needs; I still need to check that nothing else in the file depends on it. The body passes volumeContainer to FrameFactory.CanCreatePanoramaFrame and CanCreatePerspective3DFrame, so those overloads have to accept the same type. A build is the main check. A test should confirm each provider still implements the interface's CanCreate.